In the dashboard summary method of QueryService, two local variable names say something different from what they hold. `activeThreads` holds external messages, not threads, and a comment has to warn about this. `committingItems` counts delegations in a waiting state, not commitments. Commitments are counted separately a few lines later. The names should describe what each variable holds, so that readers stop misreading the SecurityAlerts, WaitingFor and Delegations figures. Behaviour must stay exactly the same.

The method loads messages and keeps a filtered list of those where `IsExternal` is true. It stores that list in `activeThreads`. The only consumer is SecurityAlerts, which counts the entries whose `Cat` has the Phishing or Security flag set. The comment above the filter already admits the list holds messages, not threads, so the name works against the code. Likewise `committingItems` is the result of a CountAsync over WorkItems where Kind is Delegation and Status is Waiting or WaitingClient. It feeds both WaitingFor and Delegations. Just below, Commitments does its own count over WorkItemKind.Commitment, so a name built on "commit" invites confusion between the two counts.

I only rename: `externalMsgs` for the message list and `waitingDelegations` for the count. I update each use site, which are the SecurityAlerts expression and the WaitingFor and Delegations assignments. I could instead drop the locals and inline the queries. That would run the delegation count twice, and it would lose the single value that keeps WaitingFor and Delegations equal. So I keep both variables. I keep the explanatory comments too; the one about external messages is now mostly redundant, but it does no harm. The same kind of clean-up is going on in neighbouring code: `highRisk` becomes `risk` and some dictionaries in the calendar dedup service are renamed. These renames do not touch this method.

Nothing about queries, filters or ordering changes, so the output must be identical. A test can pin this down by seeding external and internal messages with mixed categories, plus delegations in several statuses. It should then assert that SecurityAlerts counts only external phishing or security messages, and that WaitingFor equals Delegations.